Appending a second run's results to an existing spreadsheet export is unreliable. The new Y columns are meant to sit beside the first run's data, one set per row. Instead, a sheet row can come out twice with the same row number. Where appended columns start can also be wrong once a row reaches column AA or beyond. Whether a value is stored as a number also depends on the machine's culture. I want a repeated export to give a clean sheet: each row once, the new values beside the old ones, and numbers stored as numbers.

The append path in the export helper streams the existing worksheet into a new part and tracks the last existing row in `rowNum`. That counter starts at 1, and the loop that adds the view's remaining rows begins at `rowNum` without moving past it. The last existing row is therefore written a second time, giving two `Row` elements with the same `RowIndex`. I will start the counter at 0 and advance it once before that loop. A sheet with no existing rows then still begins at sheet row 1, and a sheet with rows continues from the row after the last one. Starting at 1 and advancing would skip row 1 in the empty case, so that alternative is wrong.

While I am in this code, two nearby faults affect the same output. First, the cell after which the appended columns start is found by ordering references as strings, so "AA2" sorts before "B2". I will order by the column number from `GetColumnIndex` instead. Second, the choice between string and number for a cell calls `double.TryParse` on an invariant string using the current culture. I will have `ToInvariantString` report whether the value was numeric, so the check does not parse the text again.

The test runs the export twice against the same temporary file. It uses a `FakeSpreadsheet` holding one "Level" sheet built by `DataExportHelper.PopulateSheet`, with the same three frequencies and two different level sets. Then it opens the result with OpenXml. It must pin down that the row indices are distinct, meaning no row is written twice. It must also check that the last row reads "10000", "0.125", "2.5": the X value, the first run's Y, and the second run's Y appended beside it, with numeric text in invariant form. This means importing the OpenXml packaging and spreadsheet namespaces in the test file.